After I attack an enemy, interacting with things such as the dungeon stairs stops working right. The interact action then runs against the last enemy that was checked, not the level's own NPCHandler, so the stairs don't open. Interaction should always use the level's NPCHandler, whether or not there has been combat. It should also work on any level that has one, not only the town and the dungeon.

In Start, the nh field is set from the NPCHandler object only when Application.loadedLevel is 4 or 5. In the attack loop over objects tagged ENEMY, each enemy's NPCHandler is then written into that same field. The interact branch calls its Init methods on nh. So after any attack it acts on the last enemy in the loop instead of the level's handler, and the stairs never activate. On levels other than 4 and 5, nh stays null until an attack fills it with an enemy's handler.

The fix is to make the handler inside the loop a local variable, so the attack code still reads alive and Health from each enemy while the field keeps the level's handler. I'll also replace the level-index check with a null check on GameObject.Find("NPCHandler"), so any level that holds one gets it. A test should kill an enemy, move to the stairs, press Interact, and assert that decendActive is set on the level's NPCHandler.